Support has no way to get a diagnostic log out of the add-in on a user's machine. We want logging that stays off by default and that an administrator can switch on per user through registry values. Those values should set the target file (LoggerPath), the minimum level (LoggerLevel), the line layout (LoggerLayout), and whether the Office hosts may share one file (LoggerShared). Separately, code that needs to know whether the add-in is activated for a given Office host has no way to read back the activation state that is already stored.

The settings class already exposes registry-backed properties and methods, such as SettingAllowBuiltInControls and GetTaskPaneVisible. Each one reads a value under ClientRegistryKey through RegistrySettings with a fallback default. The logger configuration should follow the same pattern, so the four logger settings become plain static getters. LoggerPath has no default, so it comes back null, and the logger then writes nowhere; an untouched install produces no file. LoggerLevel defaults to LogEventLevel.Information cast to int, so a value of 0 means log everything; this needs the Serilog.Events import. LoggerLayout defaults to a timestamp, three-letter level, message and exception template. LoggerShared defaults to false.

For activation, SetOfficeActivated already writes a value named by GetOfficeActivateSetting(hostApp), but nothing reads it. I am adding a reader that uses the same name helper, so the reader and writer cannot drift apart. It passes Registry.CurrentUser explicitly rather than using the shorter overload the other getters use. I still need to check which hive SetOfficeActivated writes to and what the short overload does, so that reads match writes. A missing value must mean "not activated", hence the default of false.

The logger setup has to consume these settings. It should probably guard against a LoggerLevel outside the defined LogEventLevel range and against a LoggerPath that cannot be written. Tests should pin down the defaults with no registry values present: null path, Information level, the default layout, not shared. They should also check that IsAddinActivated returns false before SetOfficeActivated runs for a host and true after it.